When a start request arrives for a task id the master does not know, the master can get stuck, and later starts of real tasks may never run. The unknown start should be answered, logged, and leave the scheduler working so that known tasks still run afterwards.

When a task object finds that its domain task is gone, it removes itself from the manager and then awaits `_eventProcessor.Delete`. That happens in three places. This code probably runs inside that same event processor's handling. If so, awaiting the deletion of the processor from within its own work most likely waits on itself, and the manager stops making progress. My plan is to pass the delete to `TaskUtil.Separate` and return false straight away. I prefer this to simply dropping the `await`, which would leave the task unobserved. `Separate` probably observes the task and reports its failures, but I still need to check that.

The test has to show three things. The synchronous start answers 404 and the asynchronous start answers 204. The master gets past the unknown start. A real task then finishes. The asynchronous call returns before any work is done, so the test has to wait for the "Received start for unknown task(id)" log line before it adds the real task. For that the fixture needs a way to read a facility's log under the data folder's `Log/Scheduler` directory. The scheduler still has that file open for writing, so the reader must open it with `FileShare.ReadWrite`. `FileMode.Open` throws if the file does not exist yet. I still need to check whether `WaitFor` tolerates that exception while it polls.